The card-draw mediator and several other UI and data classes carry casts that do nothing: numbers widened to long just before a subtraction, a gold constant cast to the type the request already takes, numerators cast to float when the divisor is already float. This clutter makes the arithmetic harder to read, hides the real conversions, and may draw analyzer warnings. I want these no-op casts removed across these classes. Nothing should change at runtime: draw and prayer counters, the "3/5"-style displays, the gold checks and the requests sent must all behave exactly as they do now.

In the card face mediator, the free common draws left are the config 38 int_value minus cardData.commonFree. The free prayers left are the config 16 int_value minus cardData.prayGetTimes. Both are written as int_value - (long)field and then wrapped in (int). The same subtraction, also with a (long) cast, decides in the prayer click handler whether ReqqiFuYiCi gets 0 (free) or 1 (paid). The one-draw and ten-draw gold paths pass (uint)ItemData.GOLD to ReqOneCard and ReqTenCard. None of these casts does real work. If the counters are uint, C# already promotes int minus uint to long, and if they are int the result stays int with values this small. I still need to confirm the counters' declared types.

I am taking out only the inner casts and keeping the outer (int) on commonTime and prayTime. The assignment needs it whenever the expression is long. I am not changing field types or adding helpers. That would be a bigger change than readability calls for, and the counters come from server data I would rather not touch. The (uint) on GOLD can go only if ItemData.GOLD is already a uint constant. If it were an enum, the call would stop compiling, so I check its declaration first. I leave the (uint) on the IsGoldFulfil arguments alone, because int_value is an int there.

The same sweep covers other classes. It drops (long) on playerData.ID in the rank rows' own-row checks and (int) on config int_value reads. It also drops the (float) on numerators whose divisor is already cast to float, so those still divide as floats. It removes the (object[]) on ev.args and the (object) before dicData.name.ToString(). For each one I check the operand types: the comparison must still compare the same values, each division must still have a float operand, and each overload must still resolve to the same method.

The change is right if the project compiles and every computed value stays the same. A test should cover these cases: config 5 with 2 common draws used shows 3/5, and at 0 it falls back to tokens; prayers left above 0 send ReqqiFuYiCi(0), and otherwise send the paid request only after the gold check; gold draws send a request only when IsGoldFulfil passes; and the player's own rank row is still highlighted.